The test helper that plays the ECM monitor takes an acknowledgement-delay argument, and every caller passes zero. It is dead configuration that clutters each construction site and suggests tests depend on delayed 0xFC replies when none do. The monitor player should simply answer 0xFC right away and be built from just its input and output streams.

Today MonitorPlayer stores the ackDelay it is given in m_ack_delay. When its reader thread sees a 0xFC byte in Answer, it clears the pending text, sleeps for that delay, and then echoes 0xFC. Both construction sites pass 0: the fixture that opens the MonitorEnd file streams, and the TCP test that wraps client.GetStream(). So the Thread.Sleep never waits for anything. I could keep the parameter and give it a default of zero, but that keeps a knob nobody turns and a sleep on the answer path. Dropping the field, the constructor argument and the sleep is the cleaner choice.

The constructor signature changes, so every `new MonitorPlayer(..., ..., 0)` has to lose its third argument. I know of the two callers above. A search should confirm there are no others. Behaviour stays the same because a zero sleep was already in place. The existing tests that exchange 0xFC acknowledgements and packets should still pass unchanged, and that is the check I need.